Podcasts and audiobooks in m4a or m4b form are copied to MTP players as video, so they do not appear among the audio on the device. Separately, when writing an object's properties fails with a COM error other than the one that is retried, the failure is silently swallowed and the tags look written. Both should behave correctly: m4a content should arrive as audio, and a failed property write should surface as an error. The sync tests should cover both, so neither quietly returns.

The connector's extension switch maps ".m4a" and ".m4b" to the MP4 format but marks their content type as WPD_CONTENT_TYPE_VIDEO, which is why players file them as video. I am switching both to WPD_CONTENT_TYPE_AUDIO and keeping the MP4 format. The property-writing wrapper catches COMException, retries only error code -2147024726, and for any other code falls out of the catch to the break and returns results as null. Callers then cannot tell a failed write from a successful one. Adding a plain rethrow after the retry branch means only a successful SetValues reaches the break.

In the test file, the AddItem helper hardcodes Extension = "mp3". I am giving it an optional extension parameter that defaults to "mp3", so every existing call keeps its meaning. In the existing device test, I add an m4a item through _connector.CopyFile, then read WPD_OBJECT_CONTENT_TYPE back with GetGuidValue and assert it equals WPD_CONTENT_TYPE_AUDIO. This checks what the device actually stored, not just what the switch picks. I cover m4a only. The m4b case changes the same way but is not exercised here.

For the error path I need a COM failure I can reproduce without a special device. I fetch the copied object's properties, delete the object, and write those properties back to it. I assert a COMException, which needs System.Runtime.InteropServices imported. The error code for a missing object is probably not the retried one. If it were, the call would only wait through the retries before throwing, and the assertion would still hold. What the test must pin down is that the failure is thrown and not returned as a null result.